The data-loading test for drop 30002 looks for item 7001 at the wrong place: the second item of the first drop class. That no longer matches how the drop data is arranged. The test should find 7001 where it really is and also check that class's rate, so the drop loading stays pinned down.

Right now DataTests asserts that GetDropInfo(30002) has item 7001 at arrDropItemClassInfo[0].arrDropItemInfo[1]. In the drop data as it now reads, 7001 seems to sit alone as the first item of the second class, with a rate of 100. So the assertion points at a slot that probably isn't 7001 any more, or isn't there at all. No other code file changes with this, so the fix is only in the expectation. It seems the data's grouping of drops into classes is what moved, and the loader is fine.

I'll pull arrDropItemClassInfo[1] into a local DropItemClassInfo and check nRate and the first item's nItemID together. I'll compare one string, "100 7001", so a single Assert.Equal covers both values. That matches the one-line-per-table style of the other assertions in this test. If the class order changes again, this fails and shows both values in the message, not just a bare index error.